The UI code for glove level-up, and several other screens, uses local variable names that say nothing about their role. Examples are names taken from the type, like uIGearOptionContainer, and numbered copies, like valueFromLevelIndex2. In the max-level glove result screen it is hard to tell which value is the current level and which is the previous one passed to the option container. I want these locals renamed after their purpose so the code reads clearly. Behaviour must stay exactly the same.

In the option loop of UIGloveLevelupMax, each option gets a container created with AttatchObject. The local holding it is named uIGearOptionContainer, just the type name with a lowercased first letter. For MAIN-group options, the loop fetches a second value at optionLevelIndex - 1 into valueFromLevelIndex2. It then calls Set with the current value and that one, so the container can show before and after. The "2" hides that this is the previous level's value. That matters because, apart from the comment and the optionLevelIndex - 1 call, the argument order of Set is all that tells the reader which value is which.

I will rename the container local to optionContainer and the lower-level value to prevLevelValue. I will leave valueFromLevelIndex as it is, because it still describes what it holds. I thought about renaming it to currentValue for symmetry, but I want to keep this pass small. Every use in both branches has to switch names consistently: SetAnimTarget, both Set overloads, newOptionObject, unlockObject, and the max-upgrade-level Set. The existing comments about GROUP1 and the last entry stay as they are.

The same cleanup is going into sibling UI classes, mostly locals named after their type and foreach loops over a copied array. Here the control flow does not change at all, so there is no new edge case. I still need to check that no other optionContainer or prevLevelValue already exists in scope, because that would shadow or clash. A test, if any, only needs to confirm the MAIN option still receives the current and previous-level values in the same order. It should also confirm the last non-MAIN entry still becomes the unlock object.